The splice drawing (web view and flange view) still draws its dashed top-of-beam line, its leader labels and its section mark with its own annotation helper. The other connection drawings are being moved onto one shared mark/label type. Until the splice drawing follows, its labels can look and behave differently from the rest of the application, and the old helper has to be kept alive just for this view. The splice drawing should use the same annotation elements as the other drawings, and its geometry, texts and label-to-combobox links should stay as they are.

Today this drawing uses `Ds` for three different jobs. In the web view it builds a horizontal axis at the top of the beam. That axis has empty text and `Ds.LineType.Dash`, and it runs 5 units past both beam ends. Next come three leader labels with two points and a resource string: `ApexGeom_Beam1`, `ApexGeom_Beam2` and `Splice_WebSplices`. At least the first two are linked through `TextBoxControl` to `App.SpliceGeometryPage.cmbSectionBeam`. In the flange view there is a single-point `Ds` with an empty string at the top of the beam, and a leader label for `Splice_FlangeSplices`.

The other drawing classes are already being switched from their own helpers (`DrawingLine`, `TextArrow`, `Annotation`) to `Marks`. `Ds` is this file's version of the same idea. Keeping it means the splice view is the odd one out in how labels look and respond, and `Ds` survives only for this view.

For the labels the swap is direct. The other call sites use `Marks` with a two-point-plus-text constructor and a single-point-plus-text constructor, and one of them replaces `AttachControl` with the `TextBoxControl` property. So all four leader labels and the flange-view section mark can become `Marks` with the same arguments, and the combobox links stay. The dashed axis is different. Going by the call sites elsewhere, `Marks` has a `Position` variant but I see no dash line-style variant. Passing an empty string just to get a line would also misuse a label type. The axis carries no text, so I'll make it a plain `DashedLine` between the same two points and add it straight to `cv.Children`, with no `Draw` call.

Edge cases come next. The axis endpoints must keep the exact expressions: `plateExtent + 100d + currSpiData.A * SRF / 2d` plus the extra 5 on each side, at `P0_L.Y - beam.Height * SRF / 2d`. I should check that `DashedLine`'s default stroke and dash pattern look close to what `Ds.LineType.Dash` produced, because no thickness is set on it here. The flange-view mark keeps its empty text. I need to confirm that `Marks` with `""` still draws the marker and does not throw or draw an empty text box. The third web label had a blank line before its `Draw`, so I'll check whether it was ever given a `TextBoxControl`, and keep it the same either way.

Other work follows from this. This file probably needs the namespace that `Marks` lives in imported, as the plate-drawing file did with `BraveRex.OldControls`, and the same goes for `DashedLine`. That still needs a look. Once no file references `Ds`, it can be retired. I should search the project first, because other views may still use it.

A test should render both splice views on a canvas. For the web view it should assert that the children include one dashed line whose endpoints match the computed coordinates, and three label elements with the expected resource texts. For the flange view it should check the one section mark and the flange-splice label. It should also check that clicking a beam label still targets `cmbSectionBeam`. A quick visual check against the other connection drawings would confirm the labels now match.